The history log viewer loses data in two ways. When it reaches a section header without a parsable date, such as a scope end like "[End: ...]", it stops reading, so every run logged after that point is missing. Entry texts that contain "=" are also cut off at the second "=". Later dated sections should still be read, and entry texts should stay whole. The history reader should also serve behind the shared log reader interface that the log manager uses, so it can be chosen alongside the other readers.

Today the reader loops over lines with tr.ReadLine(). When a header gives no date, meaning lastSectionDate compares less than or equal to DateTime.MinValue, it hits a break. That ends the whole read. Scope ends such as "[End: ...]" are normal in these files, so the break drops every later section. For entries, the line is split on "=" into parts, and the text is taken from parts[1]. Anything after a second "=" is lost. That hurts log lines that quote key=value pairs or SQL.

For the undated header, I'll set lastSection to null, read the next line and continue, instead of breaking. I don't want to fold these lines into the previous section, because that would attach orphaned entries to the wrong run. With lastSection null, the existing guard "if (lastSection != null)" already drops entries until the next dated header opens a new LogSection. I have to advance the line myself before continue, or the loop never ends. For the text, I'll take line.Substring(parts[0].Length + 1). That only holds if parts comes from splitting that same line with no trimming, so I need to check where parts is built. A line ending in "=" should give an empty text, not an exception.

The class also has to implement ILogfileReader. I still need to confirm that its members match what HistoryFileReader already exposes, and that the new log manager code creates the reader through it. Tests should pin down three things. A file with a dated section, then "[End: ...]", then stray entries, then another dated section, should yield both sections with the stray entries dropped. An entry like "time=a=b" should keep "a=b". A file that ends right after an undated header should still terminate.